The direction-to-rotation mapping (up is 0°, each clockwise quarter turn adds 90°) is copied as a private helper into several world-gen classes: the airlock placement code, the cap/connector placement code, and MapRoomConnector. If these copies drift apart, pieces would be rotated inconsistently. There should be one shared definition that all of them use.

Right now the airlock placement code has its own private static GetAngleForDirection. It maps right to deg90, down to deg180 and left to deg270, and every other value falls to deg0. The cap-placing code has the same switch, and so does MapRoomConnector. All three carry the same doc comment. Nothing enforces that they stay identical, and a fix made to one copy would silently miss the others. MapRoomConnector is the natural owner because the mapping is about how connectors face. So I make its version public and delete the other two copies. The airlock code and the cap placement then call MapRoomConnector.GetAngleForDirection directly. I could pull the mapping into a new utility or an extension on GridDirection instead. That would mean adding something new for no gain, since one existing home already fits.

Behaviour should stay the same, but I should compare the MapRoomConnector body against the removed copies before relying on it, especially the default branch for up and any other enum values. A test should pin each direction to its angle, so that airlocks and caps keep facing the same way after the consolidation.